Mobs that walk have a few faults. An aggressive mob does not always go for the closest enemy. When no walkable ground lies near the spot it is searching, the search for a nearby point never ends and the game hangs. A mob that is removed straight away on death never enters its death state. After a damage flash, the flash stays visible on the material. I want aggressive mobs to pick the true nearest target and the point search to give up instead of freezing the frame. I also want every death to pass through the death state and the flash to clear fully.

In the AGRESSIVE branch the nearest distance is kept in an int. Each new best is truncated, so after a target at 7.9 the stored bound becomes 7, and a later target at 7.5 fails the comparison even though it is closer. Keeping the bound as a float removes that. The 100-unit cap and the 4-unit lift above the chosen object stay as they are. With no object under 100 units, targetPoint is still left unchanged.

FindNearPoint tries the point itself, then draws random offsets in a ±dist cube until NavMesh.SamplePosition hits. If no NavMesh lies within reach, the loop never exits and the whole frame stalls. I could add a time budget, or sample with a larger radius. A plain try cap is simpler and predictable. I'll allow 30 redraws after the first sample. When they all miss, I return the original point rather than the last random draw, so the caller keeps a sane target. I need to count carefully. The pre-increment in the loop condition makes the 31st failed sample end the loop with tries above 30, while a hit on any earlier check leaves tries at 30 or below. So the final check against 30 tells a success from giving up. The bat's own wander loop has the same unbounded form and probably needs the same cap.

On death, one branch sets MobState.DIE and schedules DeleteFromScene after 5 seconds. The other branch deletes at once without ever setting the state. Anything that reacts to DIE probably misses those deaths. Setting the state first in that branch too makes both paths consistent.

When the damage flash turns off, each renderer gets its saved sharedMaterial back. The flash alpha, however, was raised on the first saved material and is never lowered, so that material stays tinted. I'll reset _Alpha to 0 on dmgMs[0], guarded by a count check in case the list is empty.

A test should move the walkable ground far away from the bat and the sheep. It should then run several seconds of frames under a timeout and check that they finish. That pins down the give-up path in both search loops.